The download loops that copy a file from the web to disk in chunks size their read buffers with INTERNET_COOKIE_HTTPONLY. That constant is a WinINet cookie flag and has nothing to do with buffer size. The chunk size should be a plain, deliberate byte count, so a reader can see how much is read per pass without mixing in unrelated meanings.

Four places in this file read the response stream into a byte array and write each chunk to the local file until cntned goes false. Each one creates that array as new byte[INTERNET_COOKIE_HTTPONLY]. The constant is named for a cookie attribute flag, so the buffer size depends on whatever number that flag happens to hold. Reusing the constant this way is unclear and fragile. Anyone who changes the flag's value for its real purpose would quietly change the download chunk size. The form code in a related file has the same kind of problem, with control sizes, locations and tab indexes written as MOV_CONVERT_TYPE_* names. Those are being turned back into literal numbers there.

I'll replace the four buffer sizes with the literal 8192, which is an ordinary stream-copy size. I won't invent a new named constant, to keep the change small and consistent with the literal values going into the designer code. If 8192 differs from the flag's current value, chunking and progress-bar updates will step differently, but the total bytes written should not change. A test should download a known file through each of the four paths and check that the saved length matches ContentLength.